Facebook friend suggestions change on every pass between refills. When a refill picks new suggestion players, those picks are never remembered, so the passes that follow until the next refill cannot show the same players again. The picked players should stay stable and persist until the next refill.

When refill is true, the method calls PickSuggestionPlayer, capped by FacebookSuggestionsMaxSuggestionsByDelay, and returns the result. The hashes of those players are never added to currentSuggestions. The passes that are not refills go through RefreshSuggestionPlayer with currentSuggestions, so they have nothing from the last pick to rebuild from. To fix this, on a refill I add each picked player's hash to currentSuggestions. I then assign the backing field _currentSuggestions back through the currentSuggestions property. From the pattern, the property setter is probably what saves the list, so mutating the list alone would likely not be persisted. That needs a check. The non-refill path stays untouched.

I still need to check whether currentSuggestions is cleared before a refill. If it is not, hashes would pile up across refills. A test should check that after a refill, a later non-refill pass returns the same players. It should also check that the stored list survives a reload. I am also dropping the unused UnityEngine.Assertions import.